The SWMM5 result code for bounding depths, gutters, RENDATIA and element-type checks uses member names of several shared enumerations (link result fields, domain element types, routing methods) that no longer match what those enumerations are called. The code needs to follow the current naming so the result providers build and keep reading the same values. The meaning must not change: depth in and out still come from the upstream and downstream link results. Gutter results still switch by routing method, and a manhole stop node still yields the catch basin gutter depth.

This class answers result queries for SWMM-mapped elements. For a plain link, "BoundingDepthResults_DepthIn" and "BoundingDepthResults_DepthOut" read two per-link dynamic results from the SW2 reader, at a time step or over time. For a gutter, the path depends on the scenario's routing method. Uniform/steady and kinematic wave go to the uniform gutter readers. Dynamic wave goes to the dynamic gutter readers. The gutter's depth-out is not a link value. It is looked up on the stop node, and only when that node is a manhole does it come from the "CatchBasinGutterResults" broker. The RENDATIA in/out helpers and IsGutter round this out.

The need is that the enumerations this code switches on now use different names. SW2LinkResults calls the upstream and downstream depths DepthIn and DepthOut, not Depth and StopDepth, and spells the RENDATIA members in capitals. DomainElementType members carry an ElementManager suffix, e.g. ManholeElementManager and GutterLinkElementManager. The routing method enum uses UniformFlowType, KinematicWaveType and DynamicWaveType. Each reference here has to move to the matching new name.

I am treating this purely as a rename and mapping each old member onto its counterpart by meaning, not by position. Old Depth was the start-of-link depth, so it becomes DepthIn. StopDepth was the end-of-link depth, so it becomes DepthOut. The old Steady case lines up with UniformFlowType, which keeps the grouping of uniform and kinematic routing onto the uniform gutter path. I am not adding new branches or changing the switch structure. The switches already return from each case, and a routing method outside those three still falls past the switch as before.

The closest thing to an edge case is the manhole test in GetGutterStopDepth and GetGutterStopDepthsOverTime. The comment there says only a manhole stop node has a catch basin gutter depth and any other type gives NaN. That has to hold after the rename, so I compare against ManholeElementManager specifically and not some broader node category. I also need to keep the per-time-step and over-time variants consistent. The uniform gutter path takes DepthIn from the link but DepthOut from the stop node. The plain-link path takes both from the link. Only the enum names change in both.

The same renames reach other SWMM5 domain files, and they have to move together. The surcharge notification code uses the conduit type. The velocity code reads the in/out velocities as VelocityIn and VelocityOut. Tractive stress and hydraulic radius have renamed fields. The link statistics for max velocity and its time are renamed, as is the active topology alternative type. In the rise calculation both ClosedConduit and Channel move to ElementManager names. I still need to search the rest of the project for any remaining references to the old member names, including comments that quote them, so nothing is left half-renamed.

A test should pin down behavior, not names. A link's DepthIn and DepthOut should return the upstream and downstream depths and not the same series twice. A gutter in a dynamic-wave scenario should reach the dynamic gutter path, and one in a uniform or kinematic scenario should reach the uniform path. A gutter whose stop node is a manhole should report the catch basin gutter depth. One with another stop node type should report NaN at a time step. IsGutter should be true for a gutter element and false for a conduit.